Several names in the template builder are misleading or carry stray numeric suffixes. Examples are a field called `Writer` that actually holds a `NumberingResolver`, a `Parts2` property, and `Element9`/`Element10`/`Element11` fields. Rename them to match what they hold so the code reads clearly, and keep the tests working against the renamed internals.

TemplateBuilder exposes its `NumberingResolver` through an internal field named `Writer`. Nothing about it writes. Callers such as the paragraph handler, the repeat/range copying code and the hyperlink path use it to check known numbering, renumber copied elements and call `SaveIfChanged`. I am renaming it to `Numbering`. At the same time I am cleaning up the suffixed names: `Parts2` becomes `Parts`. `FieldLocation`'s `IdAttribute`/`Element9` become `Attribute`/`Element`. The tag record's `Element10` becomes `Element` and its `IsEnd` becomes `IsAttribute`. `RepeatInfo.Element11` becomes `Element`.

The renamed `IsEnd` field needs an audit. Every reader of it has to mean "is attribute", not "is end tag". Otherwise it is not a pure rename. I still need to check that.

In this test file, `Builder()` builds an uninitialized `TemplateBuilder` and injects the resolver by reflection using the string "Writer". That string won't be caught by the compiler, so it must become "Numbering". I'm also renaming the local variable to match. If the string were missed, `GetField` would return null and `SetValue` would throw at test setup. So the tests passing is the check that the rename is complete.